The certificate form for key devices no longer builds. It refers to the JaCarta device kind by a name that the `DongleType` enum does not declare. The enum spells that kind `JaCart`. Every place in the form that handles a JaCarta token therefore fails to compile, and the whole admin tool cannot be built.

The form should build against the enum as it now stands. A JaCarta token must behave exactly as before: the same info and warning texts, the admin password group shown, and the same checks on the admin password.

The form checks for the JaCarta kind in four places:
- The setup switch sets the info and label texts.
- A condition sets `showAdmin` to true for Skb or JaCarta.
- `Validate`-style code rejects an admin password (or Skb unlock code) equal to the user password, but only when `_Token` has a value and both fields are non-empty. The message differs by type.
- A length check compares `edNewAdmin` against `_Token.Value.MinPinLen` and formats `Resources.TokenPwIsTooShort`.

All four use `DongleType.Jaсarta`. The enum only has `JaCart`, so none of them resolve. It is unclear which characters the old identifier is made of. Either way it matches no member of the enum.

I could add a second enum member under the old spelling, but that would give one device kind two names that look alike. Comparisons between the two could then silently disagree. It is cleaner to point the form at the single member the enum declares, `DongleType.JaCart`, and leave the logic of each branch exactly as it is. Only the member name changes: the conditions, the texts and the order of the checks stay the same. Other code in the project probably uses the old spelling too. It still needs a search across the solution, because this form is unlikely to be the only caller.

A test should pin down the JaCarta behaviour itself, once the project builds. For a JaCarta token the admin group must be shown. An admin password equal to the user password must be rejected with "Пароль адміністратора не повинен дорівнювати паролю оператора.", while the Skb case keeps the unlock-code message. An admin password shorter than `MinPinLen` must produce the too-short message. Skb must be unaffected throughout.